At the cash desk, staff can already find a customer through the customer-specific TELNOREN card code, but not by the ordinary customer card number stored on the address. When a customer hands over their customer card, staff should be able to look the customer up by that number and get the customer's number, group, search name and first name line. Otherwise they have to search by hand.

DiverseFunktionen already has ByRef-style lookups such as AdresseSuchenÜber_TELNORENNummer, which fills the address number, group, search name and Name1 from a card code. That one is marked as a customer-specific special function. There is no general lookup against the KundenKartenNr column of Adressen. I'll add a sibling with the same signature so callers can use it the same way. It runs a parameterised query on SqlConnector filtered by KundenKartenNr and Gruppe = 1, probably the customer group. It takes the first row, using the NZ helpers so NULL columns become 0 or empty strings. Gruppe is narrowed to Short with CShort.

When nothing matches, or GetData returns Nothing, the ByRef values are left untouched, and I'll say so in the doc comment. Callers therefore need to preset or check them. If two customers share a number, the first row wins. A test should pin down a hit filling all four values, a miss leaving them unchanged, and that addresses outside group 1 are ignored. The caller at the cash desk still needs wiring, and that needs a look.